Pressing Stop while a shred is running over several selected files in the local list does not reliably end the whole shred. Stop should end the entire operation: the file being shredded when Stop is pressed should not be left behind on disk, and every selected file not yet reached must stay untouched. Otherwise a user who stops a shred can still lose data they meant to keep.

The stop path for a shred probably only ends the file currently being overwritten. The loop over the selection, or the queue behind it, then goes on to the next item, so Stop behaves like "skip this file". The same problem likely applies to the remote side, where stopping while the first file of a folder is shredded should leave the rest of that folder in place. I want to pin down the local case with a test before I look closely at the shred loop. The fix belongs where the queued work is dropped or where the loop checks a cancel flag, not in the overwrite step itself. Whether the interrupted file ends up fully deleted still needs a look at that code. The test expects it to be gone.

The test puts a 1 MiB a.bin and a small b.txt in a temp folder. It selects both and answers the confirmation with Yes to All. It lowers m_iTransferBlockSize to 1024 so a.bin takes many steps, then pumps until LblProcessing names a.bin and calls BtnStop_Click. It then asserts that a.bin no longer exists and that b.txt still reads "kept". Before those asserts it disposes the answering timer and restores the block size. The folder is removed in a finally block. This relies on a.bin being processed before b.txt.